Starting a level today drops the player into an empty map. On Ghost Ship level 14, with the AK47 held and the Kevlar vest worn, the play panel reads "0/0" kills, so no gangster ever appears to fight. Each level should be populated with its own gangsters, five on level 14, so the match can be played and won or lost. The kill counter should reflect that count.

Right now the match test pins down that a level starts with no enemies: the kill counter shows "0/0" while the gun clip reads "17/4", the level label reads "L14" and blood reads "150/100". No gangsters are spawned, so the role code's animation and state handling never runs in play. I am adding the enemy side. Each level spawns its gangsters, and RoleImp drives the clips itself from the role state, with Update standing in for clip events. That means it applies damage to the player or the crystal when a shoot clip ends, and calls HitedComplete after a hit reaction. The sniper gunman also gets its own shot and reload sounds.

Once gangsters exist, this test's expectation has to move. Level 14 should start with five gangsters, so the counter must read "0/5". Everything else in the test should hold: scene map4, state PLAY, coins 2000, the AK47 ammo, the level label and blood. The comment has to say the match starts with the level's five gangsters, not without enemies. New sniper-mode tests cover winning by killing the single gangster, where a headshot does double damage, and losing when it is left alone to shoot.